Two problems in the room screen. First, the stamina recovery countdown in the room resources panel does not reliably follow the actual recovery timestamp: after an upgrade spends hearts, the displayed remaining time should keep ticking and match what is left. Second, when the upgrade that completes a room happens, only the completion line ("I... I really like you, Alex.") plays. The furniture's own tier line ("The lamp looks better.") is skipped, even though every other upgrade plays it. Both should behave consistently.

Right now the room test for markers and the info panel never sets stamina or a recovery timestamp. Nothing checks the countdown on UIRoomResources, so a stale or never-refreshed textRecoverTime goes unnoticed. The completion test only uses Contains on the love line, so it passes even when the tier dialogue for that last upgrade never plays. My guess is that the completion flow runs instead of the regular post-upgrade dialogue rather than after it.

For the countdown, I want the panel to work the remaining time out from recoveryTimestamp on every update, not cache a string when the room opens. Then moving the timestamp forward changes the text within a frame or so. In the test I seed stamina to 124 and recoveringTimestamp to one minute ahead, run the upgrade, push recoveryTimestamp four more minutes, and wait one second. The text should then start with "04:". A little under five minutes remain, so the prefix holds no matter how many seconds have gone by. It also avoids asserting exact seconds, which would be flaky.

For the completing upgrade, the tier dialogue should play first and the room-completion dialogue after it. I'll tighten the assertion to an exact ordered array, "The lamp looks better." then "I... I really like you, Alex.", to pin both presence and order. The love button check and the RoomState completed check stay as they are. Other suites are being tightened alongside, such as the dialogue volume and name override and re-entering the room after the tutorial. I still need to check that those don't depend on the same dialogue sequencing.